Three SQL-building behaviours need to hold, and tests should guard them. A field added to a SchemaModel under an alias must still be found by its own name. A condition put on a column of a joined table and then removed must leave no trace of that column in the generated select. A later page of a command that has no ORDER BY, asked for with DontAttachPrimaryKeyToOrderBy set, must still page correctly on SQL Server without adding an ORDER BY. Paging and dynamic filters depend on these, and a wrong result here gives queries that fail or filter on the wrong column.

A SchemaModel can take a field with an alias, as in AddField(t.Amount, "SUMA"). FieldInSchema is asked with the column's own name, so if it matched on the alias, an aliased field would look absent. Restrict on t.Customer.City brings in a join to the customer table and adds a condition. RemoveCondition has to take that condition out fully, so CU_CITY must not show up anywhere in the select that FillSqlFormatter writes. Whether the present code already does both, or matches wrongly or leaves the condition behind, still needs a look at SchemaModel. I will fix whichever part fails rather than write the test around it.

The paged tests I have all put an ORDER BY on the command. A command with none, paged on key CU_ID with DontAttachPrimaryKeyToOrderBy set, gives the formatter no order to reuse or extend. Two easy mistakes are likely: appending a bare ORDER BY, or appending the key anyway. The wanted SQL Server form is the anti-join: the outer TOP 20 set as A, left joined to the TOP 10 set as B on CU_ID, keeping rows where B.CU_ID IS NULL, with no ORDER BY anywhere. I will pin that whole string exactly with Assert.Equal, since only an exact match catches a stray order clause.

I will put both cases next to the existing SchemaModel and paged-query tests in this file, reusing OrderTable, Formatter and Cm_strPageCmd. For the model case, a DoesNotContain check on CU_CITY is enough. It stays true however the join itself is written, and it fails if the removed condition is still there. Other SQL types and a first page without order are out of scope here.